The button control in the OwnDrawControl.Zenvovel MyButton namespace is still called GnntButton. Everything else in that library carries the Zenvovel naming, so this one stands out. Every form and user control that places these buttons should refer to the button under a Zenvovel-consistent name, ZenvovelButton. The project must still build and the dialogs must look and behave exactly as before.

Right now this address dialog creates btnClose and btnOut as OwnDrawControl.Zenvovel.Control.MyButton.GnntButton in InitializeComponent and declares both fields with that type. The neighbouring controls already use Zenvovel-style names: MyTextBox, MyPanel. The button class is the only one still carrying the older GnntButton name. The fix is a straight rename of the type, to ZenvovelButton in the same namespace. Only the type changes. The field names, the panOut and myPanelAdress layout, and every property assignment stay as they are, so the designer output keeps working and event wiring by field name is untouched.

A rename can't be done in one file. The class itself has to be renamed in the control library. Then every designer file that references the old name has to be updated in the same change, or the build breaks. That covers the BillView controls and dialogs and the SaleTradeView main form, dialogs and operate controls. Some files import the namespace and write the bare GnntButton, like the SaleTradeControl that declares "private GnntButton btnReset". I need to search for the unqualified form as well as the fully qualified one. Any .resx files or code-behind casts to GnntButton still need a look. Keeping a subclass alias under the old name is an option, but it would just prolong the inconsistency, so I'd rather not. The check is that the solution builds with no remaining references to GnntButton, and that the dialogs open with their buttons rendered and clickable as before.